Some enemies are meant to guard against Ittle's melee swings, but today a swing hurts every enemy it touches, so a blocking enemy just takes the damage and knockback. A swing should be blocked by an enemy that can block at that moment, and still hurt all the others.

Right now the hit handler in MeleeWeapon ignores targets already in hitCharacters. For any other target it records it, works out a knockback pointing away from the player's centre, and calls TakeDamage with the weapon's Damage and DamageType. Nothing asks the enemy whether it can stop the blow. I want a small interface, IBlockableEnemy, with a CanBlock property and a Block method. The handler checks target.Owner against it. If the owner can block, it calls Block and returns without doing damage. This keeps each enemy's rule (facing, state, shield) inside the enemy, so the weapon doesn't need to know enemy types.

Order matters here. The target has to be added to hitCharacters before blocking, so that one swing can't keep calling Block while the hit box stays live. When CanBlock is false, the hit takes the normal damage path. A test should pin down three things: a blocking enemy gets one Block call and no damage per swing, a non-blocking enemy gets damage, and a blockable enemy with CanBlock false also gets damage. Which enemies implement the interface, and what their Block does, still needs a look.